The SMB discovery worker's storages service now has to answer two more kinds of request: whether a storage partition (a folder) may be added next to the partitions that already exist, and whether a new storage may be created given the storages that already sit on the same share. Nothing in the SMB worker's tests checks either answer. Overlapping folders or a second storage on one share could slip through unnoticed. I want tests that prove disjoint folders are accepted and overlapping ones refused, and that a fresh share is accepted while a taken share is refused.

The shared storages rpc base already decides whether two storages share a location through `SameLocation`, which compares the parsed `Source` JSON with `JToken.DeepEquals`. Alongside it, the base is gaining a default `IsValidPartition`. That method turns each partition into a folder form: backslashes become forward slashes, the string is trimmed of slashes, and one trailing slash is appended. It then refuses the candidate if either side is the root "/" or if either folder is a prefix of the other. The SMB handler, `StorageRequestsHandler`, probably inherits both defaults. I want its tests to pin that behaviour, rather than trusting that the base is wired up for SMB.

For partitions, the interesting cases are the boundary ones. "docs/a" against "docs/ab" must be accepted: after the trailing slash is added, "docs/a/" is not a prefix of "docs/ab/", and that is the whole reason for the appended slash. A stray trailing slash on the candidate ("docs/a/" under "docs") and a leading slash on an existing entry ("docs" over "/docs/a") must both normalise away and be refused as nesting. A null partition means the whole storage, so it overlaps anything and must be refused. I call `ValidateStoragePartition` directly with a small local helper so each case reads as one line.

Storage validation is harder to test. `ValidateStorage` does not hand back its verdict; the result arrives later as a `ValidateStorageFinishedEvent` on the bus. So the test subscribes to `ValidateStorageFinished` on the same `EventBusService` it gives the handler, and records events by `GroupId`. Each request gets a fresh Guid group id, so runs cannot cross-talk. The test then polls, at most 100 times with a 100 ms delay, until both answers have arrived. I considered a fake bus instead, but the neighbouring tests build a real `EventBusService` through `ActivatorUtilities`, and staying with that exercises the real publish path.

The two storage requests use the same share path. The existing storage's `Source` is written with extra whitespace, `{ "SharePath": "mdss" }` against `{"SharePath":"mdss"}`, so the test also proves the comparison is structural rather than textual. The fresh request should come back Success, carrying the storage named "smb-storage" with an empty Id, since nothing has been persisted yet. The taken one should come back Error with no storage message.

The Box worker tests get a parallel credential-validation test in the same spirit. It checks that accepted credentials come back carrying the enterprise id and that refused ones return `REST_API_MSG_ACCOUNT_ERROR` with null credentials. Other protocol workers may need the same treatment, and that still needs a look.